Several page controllers still carry placeholder local variable names such as pageEvent2, s_id and num. In the multiplayer party select controller these names appear in page event handling, in the entry power check and in random room selection, and they tell a reader nothing about what the value holds. The power check in particular is easy to misread as a result. We want these locals to have descriptive names so the code reads clearly and is easier to review and maintain. Behaviour must stay exactly the same, and the sibling controllers should follow the same naming.

In MultiPartySelectCtrl there are three spots with poor local names. The first is where the incoming pageEvent is cast to MultiPartySelectCtrl.PageEvent and roomType, backPage and quest are copied from it. The second is OnEnterButtonClick, which takes the party's first unit id, compares that unit's total power with quest.RequiredTotalPower() using a strict less-than, and raises a warning when the power is lower. The third is the room search callback, which picks a random index with UnityEngine.Random.Range(0, rooms.Length) and joins that room. The names pageEvent2, s_id and num say nothing about what they hold. In the power check, "num" hides the fact that it is the requirement, which makes the comparison direction harder to verify.

I'll rename in place: partySelectEvent for the cast result, leaderUnitId for the first unit's id, requiredTotalPower for the quest requirement, and roomIndex for the random index. I considered pulling the power check into a shared helper, since SoloPartySelectCtrl does the same thing, but that changes structure and is not what's needed here. Renaming keeps the change reviewable as purely cosmetic. The existing comments stay accurate: only the first unit's power counts, equal power passes, and the integer Range excludes the upper bound.

For consistency I'll apply the same renames in SoloPartySelectCtrl's entry check, and also clean up similar names in TitleCtrl, TutorialCtrl and UIPartyUnitCell. Each new name only has to replace every use within its own scope, and none should shadow anything. Nothing here needs new tests. The existing behaviour is what a test should pin: entry is refused only when total power is strictly below the requirement, and the room index stays within bounds. A successful compile plus the current tests should be enough.